When a user-name or character-name change fails and the player taps again, the response handler is attached a second time. The next response then fires the handler twice. A retry should leave exactly one handler attached, so each server response is handled once.

Right now every confirm tap subscribes OnChangeUserNameResponse to NordeRen.Instance.User.onChangeUserNameEvent, or OnChangeCharacterNameResponse to onChangeCharacterNameEvent, before calling ChangeUserName or ChangeCharacterName. The existing comment says only a success unsubscribes. So after a failure the subscription stays, a retry adds another, and the handler runs once per accumulated subscription. The fix I'm choosing is to unsubscribe the same handler just before subscribing it, in both branches. Removing a delegate that isn't attached does nothing in C#, so this is harmless on the first tap. It also doesn't depend on every failure path remembering to unsubscribe. I could add unsubscribes in the failure handlers instead, but that is easier to miss and doesn't cover paths I haven't traced.

The comment also has to be rewritten to describe the new behaviour. The success-path unsubscribe can probably stay as it is. A test should fail a name change, retry it, and check that the response handler runs exactly once for each branch.